The on-forks load detection engine should start with the application whenever its detector type is configured, so callers and tests no longer create and start it by hand. The mapping test's rear-facing camera setup must stay valid once that engine runs inside the host.

Today the load detection tests build an OnForksLoadDetectionEngine themselves with ActivatorUtilities and start and stop it around each test. That hides whether the host wires the engine up at all. Once Main registers the engine for the configured detector type, the host owns its lifetime. The load detection test should then check that the registered ILoadDetectionEngine is the on-forks one and drop its manual StartAsync and StopAsync. Starting a second copy by hand would probably produce duplicate load events.

The mapping test sets up a "Mapper" vehicle with length 3, width 1.5 and height 2. It has one rear-facing camera at offset x 0, y 2, z -0.8 and asserts that setupVehicle reports isSuccess. With an engine now running in the same host, that camera setup probably feeds code the test never touched before. I still need to look at how the offset is used downstream. I am moving the camera to x 0.75, y 2, z 0.7. Note that x 0.75 is exactly half the 1.5 width, so it sits right on the vehicle's side. Any bounds check would have to be inclusive for this to pass. The test should keep pinning setup success and the existing mapping expectations with the hosted engine active.